Multi-share (SLIP-39) wallets ignore the passphrase the user enters. When a wallet is created or recovered from shares, the master key comes straight from the combined secret, so every passphrase opens the same key. Shares made by other SLIP-39 tools with a passphrase then recover the wrong wallet. The passphrase should feed into the seed, as the SLIP-39 standard expects.

Today WalletCreationOptions holds a MasterSecret byte array. The new-wallet options page fills it with 16 random bytes. The recovery page fills it with Slip39.Combine of the shares, with no passphrase. GetMasterKey then calls ExtKey.CreateFromSeed(MasterSecret) and drops its password argument, unlike the mnemonic path. The fix is to keep a threshold's worth of share mnemonics instead of the secret, and to combine them inside GetMasterKey with the password. This matters because SLIP-39 decrypts the master secret with the passphrase. Creation stores the first Threshold generated shares. Recovery stores the shares of the first GroupThreshold complete groups, and still calls Combine once without a passphrase so bad shares are caught before the passphrase is asked. That works because any passphrase decrypts to some secret.

The creation test should check that two passphrases give different master keys, and that every pair of shares combined with "P" gives the same key. The recovery test should generate its shares with "pass" and expect the original keys back.